Edge docking misbehaves. The side hide/show routine only acts when the window is already in the Hide state. So a window that is in its normal on-screen state never docks to the edge. A window hidden to the tray or minimized off screen can get moved when it should be left alone. Docking should apply to the normal window only.

SideHideOrShow currently checks dockableForm.CurrentState against Assist.RadioState.Hide before doing anything. That is the wrong state. The edge-docking logic exists for a visible window sitting at the screen side. A form that has been hidden to the tray, or minimized off screen, has a position that must not be touched. If the timer fires while the form is in one of those states, the routine can move a window the user has put away. Meanwhile the normal window, which is the one that should dock, is skipped. The fix is to gate on RadioState.Normal instead. I'll also add a using for Garbetix.Douban.Radio.Assist so the enum reads plainly.

The rest of the routine should stay as it is. It still stops dockTimer during the move so a tick cannot re-enter, and it restarts the timer at the end whichever branch ran. I'll update the summary comment to say it acts only in Normal. A test should check three things. A form whose CurrentState is Hide or minimized keeps its location across a tick. A Normal form near the edge gets docked. The timer is running again afterwards in every case. I should probably also check that every place that sets CurrentState sets Normal when the window is restored, or the gate will never open.